The monthly all-party collection report has two problems. The header/footer helper is called twice with the same arguments, so one page region never gets its own setup. The "Bal. C/F" carry rows also show a date in the date column that belongs to the last data row. The carry rows should print no date, and both page regions should be set up correctly.

In the monthly all-party report, headerFooter_CollectionAllpartyCompMonthlyNew is called twice in a row, and both calls pass true along with strconame, Smonth, accyear and count. The second call therefore only repeats the first. The boolean probably chooses between header and footer, so the other region is never written. I'll change the second call to pass false, which sets up both regions, one per call. I should check inside the helper that false really means the other region, and that nothing else already writes it. If something does, that region would end up duplicated.

The second problem comes before the balance rows. The code clears c1 through c12, except c4, before filling "Bal. C/F" into c5 and the running totals into the others. Because c4 is skipped, each carry row keeps the date from the last printed data row, which looks wrong on the report. The fix is to add c4 to the chained clear. I prefer that to blanking c4 separately inside the carry-row code, because the single clear keeps every column treatment in one place. A test should generate a report that spans a page break and check two things: the carry rows have an empty date cell, and both the header and footer regions appear once each.